The data-access classes each carry their own private copy of the same small sanitising helpers: one turns a comma-separated id list into clean integers, the other builds a quoted LIKE literal. Keeping several identical copies in sync is error-prone. I want one shared implementation of each, with no change to the SQL these classes produce.

In MstDepartment, the private static IdList converts the value to a string with Conversion.C.Str and splits it on commas. Each part is trimmed, passed through Conversion.C.Int, and the parts are joined back with commas. Both the tbl_assets existence check and the tbl_department delete in the delete path build their IN clause from it. Another data class already has an id-list helper with the same steps written as a LINQ chain. So I will drop the local copy and call MstCustodian.IdList, which needs to be static and reachable from MstDepartment. I should confirm that it is. The LikeLiteral copies in the other data classes go into one shared helper on Conversion.C in the same pass.

The risk is any difference between the copies. Both split on ',', trim, go through Conversion.C.Int and join with ','. Blank or non-numeric parts should therefore map to the same value either way, probably 0. A test should feed the department delete input such as " 1, 2,abc" and an empty string, and check that the resulting IN list is byte-for-byte the same as before.